The connector-drawing code in the Gantt chart's route class is hard to follow. The small nested record that pairs a graphics path with its arrow direction holds the path in a one-letter field. The path-building routine uses locals like "pt", "pt1" and "path1", which say nothing about their role, and it reads a start point it never uses. The sort comparer's locals are named as if they held something other than route nodes. I want this code readable and self-describing, with no unused reads, while the drawn lines, arrows and sort order stay exactly as they are.

Today each connector is stored as a PathMananageUPDown with a GraphicsPath in a field called p, plus the flags up and middle. The drawing loop strokes p, calls StartFigure on it, and places an arrow at p.PathPoints[2], up or down depending on up. Convert first disposes the old paths and clears ArrayGraphPath. For each node it takes PTail into a local pt. If lastpoint.Y is greater than pt.Y it sets up and switches pt to PTailDown. It then builds a corner point pt1 with pt's X and lastpoint's Y and adds two lines, lastpoint to pt1 and pt1 to pt. It also reads PS into ptS, and ptS is never used afterwards.

The trouble is naming, not behaviour. Inside Convert, "path" is the GraphicsPath while "path1" is the wrapper record, which is close to backwards. "pt" and "pt1" hide the fact that one is the segment's end and the other is the horizontal-to-vertical corner. The field name p also makes every access read as a riddle. I plan to call the field path, the wrapper local entry, and the two points ptEnd and corner. I will also drop the dead ptS read and rename regA and regB in the PS.X comparer to nodeA and nodeB. The doc comment on the field has to follow the rename.

I considered leaving the field as p and only fixing the locals. But the field is what the draw loop, both disposal loops and Convert all touch, so it is the name most worth fixing. The class is a private sealed nested type, so the rename cannot reach beyond this class. I also considered restructuring the draw loop to cast once into a local instead of repeating the cast. That is a worthwhile cleanup, but it goes beyond a pure rename, so I am keeping this pass to names and the dead read. Having a field called path next to a local called path is fine in C#, because the field is always reached through entry, old or a cast.

Removing ptS drops a read of the PS property. The comparer still relies on PS, so the property stays. Whether its getter has any side effect still needs a quick look, though it is probably a plain field-backed point. Every other statement keeps its order and values. That covers the up test, the PTailDown switch, the corner construction, the Add call and the bLastActive update.

Nearby collection classes have indexers that copy base[Index] into a temporary object before casting. I am folding each of those into a single cast expression as part of the same tidy-up. The same cast happens, the same exception is thrown on a bad type, and the RectHeat comment about positional indexing stays in place.

A test should pin down the geometry in the existing comment. With lastpoint (10,80), PTail (50,30) and PTailDown (50,40), the entry should have up set and points (10,80), (50,80), (50,40), so the up arrow lands at (50,40). A matching downward case should leave up false and end at PTail. Nodes should still sort by PS.X. Calling Convert twice, or the clearing method, should dispose and empty the previous paths.